Two related problems exist on the review-batches screen. First, double-clicking a transaction always opens the amend dialog, even when that transaction is already in a gift aid report or has been lodged to a bank account. Reported transactions must not be changed at all. Lodged ones may be edited, but their amount must stay fixed. Second, the batch delete check is backwards. It only refuses when every transaction in the batch is locked, so a batch that mixes locked and unlocked transactions can still be deleted. The delete should be refused whenever any transaction in the batch is reported or lodged.

Right now `lstTransactions_DoubleClick` builds a `frmAmendTransaction` from the selected id and shows it with no check beyond a non-null selection. For a single transaction I'll run two queries, using the same `DataManager.ReturnValue` count style the batch handler already uses. The first counts rows where `trans_gift_aid_reported = 0` for that `trans_id`. If it returns "0", the transaction has been reported, so I show a message and return before the form is built. The second counts rows where `trans_lodged = 0`. If that returns "0", I still open the form but set `i.AllowChangeAmount = false` first and tell the user why. That way a lodged transaction's amount stays fixed while its other fields can still be edited.

The batch delete currently counts transactions that are neither reported nor lodged, and refuses only when that count is "0". The logic is inverted: it answers "is everything locked?" when the real question is "is anything locked?". A single unlocked row is enough to let the delete through, even with lodged siblings. I'll flip it to count rows where `trans_gift_aid_reported <> 0 OR trans_lodged <> 0` in the batch and refuse when the count is not "0". The comment above it needs rewriting to match. I'm using `<> 0` rather than `= 1` so that any non-zero flag counts as locked. One thing to check is whether either column can be NULL. A NULL would fail both `= 0` and `<> 0`, so it wouldn't be counted in either version, and I'd want to confirm the schema doesn't allow it.

One edge case changes behaviour. An empty batch used to return a count of "0" and was refused. It now also returns "0" but is allowed to be deleted, which seems right. Tests should cover these cases: a batch with mixed locked and unlocked rows is refused, a batch with no locked rows is deleted, and an empty batch is deleted. A reported transaction never opens the amend form. A lodged but unreported transaction opens it with the amount locked. A clean transaction opens it unrestricted.